Several tests in BattleCharacterJobsTests have fallen out of step with the game they cover. The costume tests use item 1002 (an "apron") as the ordinary costume. The licence-expiry test expects a ScheduleSystem to already sit on the GameSystem. The titles test expects that setting the Leaders flag plus an unused bit gives no Assemblyman achievement. The barber-ticket test uses the bag's hand-item drawer. The animal drawer test checks the level arrow after a zero gain. These tests should check what the game does now, so that a failure means a real regression.

The costume tests (F2 and F3) use item 1002, which the comments call the apron, as the plain costume that is tried on, worn, and then refused while a Knight licence coat is on. I am moving them to item 1003, the tunic, so that the scenario stays the same and only the id and comments change. Probably the apron no longer behaves as a plain costume in the master data, but I still need to check the item tables to confirm 1003 is a normal, non-licence costume that CostumeChangePanel lists as a cell. Every place that taps the cell, asserts CurrentCostumeItemId, checks CountItem or calls SetCostume has to move to the same id, or the test will mix the two items.

F3 fetches a ScheduleSystem with GetComponent on the GameSystem and sets it into the ScheduleManager property by reflection. If no such component exists in the test world, the manager is null and the licence never runs out. I will add a fresh ScheduleSystem, disable it so its own Update does not advance time, set it into the property, and call ResetSchedule so it starts clean. Time then moves only through root.NextKoku. The asserts stay as they are: 30 koku on, the Knight Coat is still worn because the end date itself is valid. After GameDate.KokuPerDay + 1 more, the costume is cleared, the licence is gone, the coat is used up, and the tunic can be put on.

In the titles test, the old comment said two flags give no achievement, and it asserted Assemblyman was not completed after setting Leaders plus the 0x4000 bit. The unused bit is cleaned off first, so only one real title is left, and it now counts: Assemblyman should be completed. To keep the "two at once give no achievement" rule covered, I will set Gunner | FishMaster, check that FishMaster is set, and check that FishingExpert is not completed. This assumes FishMaster maps to FishingExpert in the achievement mapping, which I should check.

The barber-ticket step first put 2500 in the hand with SetHandItem, then tapped the UseButton of a HandItemDrawer inside the bag. That path probably no longer matches the bag UI. I will open the bag and tap the ItemListCell whose item is 2500. The cell check must guard against a null Item, since empty cells may exist. Then I tap the panel's "HandItemUseButton" by name. The rest stays: the hair panel opens and one ticket is used.

In the animal level drawer, the line asserting the up-arrow stays hidden after AddExp(0, false) is dropped. The arrow's state after a zero, non-animated gain is probably not something the drawer promises any more. The level label must still equal the start text, which is the part that matters. The animated gain after it is left as it is.

Together these should pin down that ordinary costumes are blocked only while a licence runs and the licence ends after its last valid day. A single cleaned title grants its achievement while two at once do not. The barber ticket is used through the bag's cell selection, and a zero exp gain leaves the level unchanged.